The updater and the installer download need to compile and run on an older .NET runtime target. Today they use newer library calls that this target lacks: cancellable content reads, async hashing, hex conversion, async disposal and memory-based stream reads. The updater should keep working as before. It must still check the panel for a new version, download to a partial file with progress, honour cancellation during the transfer, and accept a file only when its SHA-256 matches the published value, compared in lowercase with no separators.

The updater posts to the check endpoint and reads the body with a ReadAsStringAsync overload that takes the cancellation token. It checks the downloaded file by hashing it with ComputeHashAsync and turning the result into text with Convert.ToHexString. The download opens the source and the partial file with await using and copies through ReadAsync and WriteAsync over Memory slices. None of these APIs exist on the older target, so the file does not build there. The other code that downloads the installer has the same hashing and await using pattern and needs the same treatment. In that code Environment.ProcessPath also becomes Application.ExecutablePath.

For the hash I use BitConverter.ToString and strip the dashes. It returns uppercase hex pairs joined by dashes, so with the dashes removed and ToLowerInvariant applied the text equals what ToHexString produced. The comparison against the expected sha stays ordinal. ComputeHash is synchronous, so I wrap it in Task.Run to keep the calling thread free for large files rather than blocking on it. I switch the streams to plain using, which still disposes them when the block ends. The copy loop moves to the byte-array overloads with offset and count, which still take cancelar, so a cancel during the transfer is still honoured.

There is one loss. ReadAsStringAsync and ReadAsStreamAsync no longer take the token, so a cancel lands only at PostAsync, at the loop reads and writes, or afterwards. A test should hash a known file and confirm it matches its expected lowercase digest. It should also confirm that a mismatched or empty sha still returns false, and that cancelling mid-download stops the loop.